On the Indiana Schedule EZ Enterprise Zone Credits screen, the carryback and carryforward lists do not sit in the Part 3 box beside the Add, Edit and Delete buttons that work on them. Both lists should live inside Part 3, each to the left of its own buttons, and every button, including the carryforward Delete, should fit inside the box. Then the user can see which list the buttons act on.

The constructor builds the two grids, dgvINCarryback and dgvINCarryforw. It adds their columns, including a hidden id column, and then gives each grid its handlers. Per the layout comment, the constructor also puts an Add, Edit and Delete for each list at 489, one set from 93 and one from 221. But the screen's layout call, ZentaNexScreenLayout.Lay, is given only the form, its title and field specs, so nothing tells it that the grids belong to gbxPart3. They probably end up outside Part 3, or placed by the layout's defaults, and so they sit apart from their buttons.

I can fix this inside the screen's own setup and leave the shared layout alone. I pass Lay a claim, "CLAIM:gbxPart3=^dgvINCarry", which I expect makes gbxPart3 the parent of both grids through their shared name prefix. Then, after the columns exist, I set each grid's bounds to 10,93 and 10,221, at 460 wide and 75 high. That keeps each list at its buttons' height and left of x 489. I still need to check that the claim is read before the grids are placed, so the later bounds stick. I also need to check that Part 3 is tall enough for the lower button set. The test opens the screen on a sample return. It asserts that both grids have gbxPart3 as their parent, and that the bottom of cmdCaryForwDelete lies within the box's height.